In the obstacle manager's spawn-by-configuration code, the local called `configs` holds a list of objects, not configurations. The name misleads anyone reading how one layout is switched on. Rename it to say what it holds, with no change in behaviour, to match the naming cleanup going on elsewhere.

Right now the method spawns a copy of the prefab. It then takes `spawn.Configurations[index].Objects` from that copy and stores it in a variable named `configs`. Every child of the spawned transform is deactivated, and then each entry in that list is activated. The name suggests a collection of configurations. In fact it is the object list of a single configuration, so a reader could think several layouts are being enabled. I am renaming it to `objects` to match the property it reads from. The comments about index matching and hiding everything first stay true. The same pass renames terse locals in the hand chain code, such as `pre`, `pb` and `o`, to `prefab` and `enemy`.

This is purely a rename. The lookup, the order of hide-then-show and the return value stay the same. The variable is local, so no callers are affected. I only need to make sure both uses are updated so it compiles. No new test is needed. At most, a spawn test should confirm that only the chosen configuration's objects end up active.